The character info panel still uses the old names for research and resource types. It checks and builds the special-skill icons with ResearchType.RESEARCH_SKILL, and it updates the two currency labels with ResourceType.CASH and GOLD. The shared enums now use renamed members, so the panel has to use those names. That keeps it compiling and keeps it showing specials and currency balances correctly.

Right now isShowElement counts active skills, and CreatSpecialUI fetches them, both with ResearchType.RESEARCH_SKILL. The resource-change handler switches on ResourceType.CASH, which updates ownerCrystal, and ResourceType.GOLD, which updates ownerPa. Other callers across the project each used their own spelling for the same concept: RESEARCH_SPECIAL, SPECIAL, NODE_TYPE_SUPER, RT_SPECIAL, ResearchTypeSpecial and Special. Those are being moved to a single set of names, SPECIALS, COMBOS and GENES, plus SOFT_CURRENCY and HARD_CURRENCY. This panel has to follow. The panel is about specials, since its comment mentions the array icons and the method is CreatSpecialUI, so SPECIALS is the right member, not GENES or COMBOS.

For currencies, I map CASH to SOFT_CURRENCY and GOLD to HARD_CURRENCY. The label targets stay as they are. That pairing is probably right because StringToEnum's default moves from RES_CASH to SOFT_CURRENCY, but I should confirm that ownerPa really shows the hard currency. A check should confirm the panel compiles, shows the specials area only when at least one special is active, and updates both currency labels when each resource changes.